The options screen built for the menu tests has no star-rating row, so rating selection can't be exercised. The test scene should include five tappable stars that act as a single-choice group. Tapping a star selects it and deselects any previous one, and each star shows a selected or unselected icon.

SceneBuilder puts the options panel together with a version button and a rate button that opens the hidden survey. There is nothing that stands for the game's rating popup with its star buttons. Because of that, the menu jobs test can't tap stars or check which one is selected. I'll add a "rating" object under options that carries UIRatingPopup and UIRadioButtonManager, then fill the manager's buttons array with five UIRatingButton children named star1 through star5. Each star gets its rating string plus "selected" and "unselected" Image children, which I assign to selectedIcon and unselectedIcon.

I'm using the game's own radio-button components rather than a Unity ToggleGroup like the survey uses. The stars should behave the way the game's UIButton behaves, taking press and click from the InputManager, and the test taps them by object name. Whether UIRatingPopup needs any further fields wired probably still needs a look. The test should tap star2 and then star4, then check that selectedButton's rating is "4" and that star2's selected icon is inactive.